An organisation's information panel sometimes leaves out its sponsor. When a donor record is a company with blank first and last names and its support record holds a sponsor name, the sponsor should appear in brackets under the company name. Today that only happens when the panel is at one particular point of its layout, so for some organisations nothing appears. The sponsor is the name people actually recognise for such accounts, so it should show whenever the support record has one. This case also needs test coverage.

In OrgInfo the panel reads the client number from the master record's FANO and then decides whether to fill cStatus with the sponsor. The comment there says cStatus holds the sponsor name and is the fallback display name when first and last names are both blank. The condition that fills it needs three things: GLOoIVMASSUP finds the client, FSPONSOR is not empty, and nRow equals 2. The last test ties the sponsor to the row counter and not to the data. When the panel writes the master record's lines in a way that leaves nRow at some other value at that point, which is probably what happens for an organisation with only a company name, the sponsor is skipped even though the support record has it.

The fix is to drop the nRow check and keep the other two. Whether a sponsor exists is a property of the record, and where it lands on the panel should be decided by the code that uses cStatus, not by a gate that also suppresses the lookup. I considered moving the check to a different row value or computing the row differently, but that just moves the coupling to layout. It would break again the next time the lines above change. Dropping the condition keeps the seek and the emptiness test as they are, so a client with no support record, or with a blank sponsor, still leaves cStatus as it was.

The edge case I need to look at is what cStatus does for records where the row used to be something other than 2 and a sponsor exists. Those records will now get the sponsor too. That is the intended behaviour, but I should check how cStatus is consumed further down OrgInfo. I want to be sure it doesn't print in a place that collides with other text for people who do have names. RTrim on the sponsor stays as it is.

The test in Part004 should build the data the way the application sees it. That means a MASTER record with blank first and last names and FCOMPANY and FLOOKUP set to "ACME WIDGETS PAC", plus a MASSUP record for the same FANO with FSPONSOR "Friends of Acme". It also needs GLOoIVMASSUP, GLOoIVMASTR2 and GLOoIVCODES0 wired to opened files, with COM.KSH created for the codes table. After InitValues, a Seek to 9 and PaintInfoWindow, I read aTextArray from XInfoDisplayControl by reflection. Then I assert that the joined text contains both the company and "(Friends of Acme)".

The test changes globals, so it has to close every file it keeps a handle to in a finally block and reset the three global handles to null. Otherwise later tests in the suite would see stale tables. The file header comment should also mention the new organisation-with-sponsor case.